The shared option and enum types used by the HTML report maps were reorganised: pin types, ASIC port modes, chip families and section types now live in core namespaces, several values were renamed, and the pin-option helpers take different arguments. The global map that hides pin rows and sentence trigger rows still refers to the old names, so the solution does not build and the report cannot be generated. The map should be brought up to date so that it builds and hides the same kinds of rows under the matching conditions in the new vocabulary.

Today `GlobalItem` builds `triggerPin` from a `CondOr` of `Options.PinType.GPIO` and `Options.PinType.SCI2ForNX1`, joined with `When.AsicPinIoOnly(2, NX1.AsicPinType)`. It uses that condition to hide `Pin_IoMode`, `Pin_NullSpace` and `Pin_TriggerMode`. `Sent_Oky1` is hidden through the generic `When.PinOptionEqual<PinIoModeType>(0, OptionItem.MO_P0Mode, PinIoModeType.GPIO)`. `Sent_TriggerPinRange` gets `new Ny1.NoTriggerFunction()`. None of these names resolve after the reorganisation. The other maps and readers are getting the same treatment: `SectionType` values fold into `Voice`, `ChipFamily` moves to `Quaneno.Core`, and `DP` keys passed to `When.OptionEqual` become `OptionItem` keys. So I am matching one consistent model here, not patching in isolation.

I will import `Quaneno.Bin.Core`, which is probably where `PinType` now lives. The pin trigger becomes Input1 or Input2, with ASIC pin 2 at `AsicPortModeType.Output`. The `Sent_Oky1` hide becomes `When.PinOptionEqual(PinType.Null, OptionItem.PinIOMode, PinIoModeType.Input)`, because the helper now appears to take a pin type rather than an index and to infer the value type. The comment on `triggerPin` is reworded to describe the new condition. I am not keeping aliases for the old names; a shim would hide a mismatched mapping instead of surfacing it. Once `Quaneno.Bin.Core` is in scope, a bare `Ny1` is probably ambiguous, so I qualify it as `Rules.Ny1.NoTriggerFunction` to pin it to the rule class. The `ChangeOptionName`, `ForceOptionText` and later override calls keep their current form.

The risky part is semantic. The mapping from GPIO/SCI2 to Input1/Input2, and from the `0` index to `PinType.Null`, needs a look against the enum definitions. If it is wrong, the project still compiles but hides the wrong rows. Tests should pin down three things. The three pin rows hide only when the pin type is Input1 or Input2 and ASIC pin 2 is output-only. `Sent_Oky1` keeps only its later hide setting, which replaces the "TG" rename, and it hides when the pin IO mode is Input. None of these rows hides in the opposite cases.